The fitting-acceptance check in RevitService compares category ids against the bare numbers -2008126 and -2008010. A reader can't tell which categories these are without looking them up. The check should name the categories it means, cable tray fittings and duct fittings, and behave exactly as it does now.

Right now the check returns false early when the MEPModel or ConnectorManager is missing. It then tests element.Category.Id.Value against -2008126 and accepts the instance if the family name starts with either ElementPrefix or CableTrayPrefix. Next it tests against -2008010 and accepts only names starting with HerculesFitting. The comments just say "this category", so the reader has to know Revit's internal ids. I want to compare against BuiltInCategory.OST_CableTrayFitting and BuiltInCategory.OST_DuctFitting instead.

Category.Id.Value is a long, so I cast the enum to long for the Equals call. Without the cast, the enum would be boxed and the comparison would silently return false. The two enum members have to map to the same ids the literals held, so behaviour must not change. That is worth confirming against the Revit API version in use. A test should check that a cable tray fitting with either prefix is accepted, that a duct fitting is accepted only with the HerculesFitting prefix, and that any other category still falls through to false.